The Management test class and the Replying tests each keep their own private helper that walks a control tree and yields every descendant. The two copies are written differently and can drift apart, so tests in the two areas may not see the same set of nested controls. I want one shared tree-walking helper used by both test classes, so control lookups behave identically across the test suite.

In the Management tests, a private static Descendants recurses with SelectMany. For each child it yields the child and then that child's descendants. The dialog-handling loop uses it to find the ComboBox whose Text is "公众号数据统计" and set its Text to a path. MonitorFilterCaptionDescribesTheAccountTickedAfterClearing uses it to pull the first ComboBoxItemContainer out of the overlay. ReplyingTests has its own private static Descendants, built as a foreach over parent.Controls. I want a single implementation. The Replying version is the obvious one to keep, since the other class can reach it once it is widened from private to internal. Moving it into a new shared utility class would be cleaner, but that touches more files for a small gain. So I'm reusing the existing method.

In this file I delete the local helper and point the three call sites at MineTec.Tests.Jobs.Replying.ReplyingTests.Descendants by its full name. The full name makes the dependency explicit without adding a using directive. One edge case needs checking. Both call sites rely on order: one takes First() and the other picks the first matching ComboBox. So I'll confirm the Replying method also yields a parent before its children, depth-first. Otherwise a different control could be chosen. The existing tests pin this down: the dialog path test and the caption test must still pass unchanged.